In this scene setup, the daily news panel and the two daily-award panels (continuous 28-day and new-player 7-day) are built in a different state from the offline award panel. They should be built like it, without the explicit false argument, so they behave consistently when the scene starts.

Right now the scene builder calls Panel<T> for EveryDayNewsPanel, ContinuousDayAward and NewPlayerDayAward with a trailing false. The neighbouring OfflineAwardPanel is built with no third argument, so it gets the parameter's default. I haven't confirmed what that flag controls or what its default is. Probably it is whether the panel starts active, which would leave these three panels in a different initial state from the offline award one. The fix is to drop the explicit false on those three calls so they follow the same default. The game4 panel keeps its false, and the news panel's playAdsObj keeps its own false in Obj, because the ad prompt is a separate child object.

I still need to check what the Panel helper's optional parameter means and how each panel's own show/hide logic expects to start, since other code may already toggle these panels. A test should check that after the scene is built, these three panels start in the same state as OfflineAwardPanel, and that DayAward still wires 28 and 7 days respectively.